In Actor, the parameters of WaitForEffectTrigger and OnEffectTriggered all end in a trailing underscore (duration_, effectType_, effectValue_, isAddEffect_, onHitEffectGO_). This clashes with the plain camelCase names the codebase probably uses for parameters elsewhere and makes these two methods noisy to read. They should use plain names, and their behaviour should not change.

WaitForEffectTrigger is a virtual coroutine. It calls OnEffectTriggered with isAddEffect true, waits for the given duration, then calls it again with false. OnEffectTriggered passes the hit effect object to KeepSpecificOnHitEffect and then branches to AddEffect or RemoveEffect. Both methods take their parameters with a trailing underscore. I'm dropping the underscores, so duration, effectType, effectValue, isAddEffect and onHitEffectGO become the names, and every use inside the two bodies changes with them. Nothing else in the logic moves. Argument order, the WaitForSeconds delay, and which branch runs all stay exactly as they are.

Renaming parameters doesn't change any signature, so positional callers need no edits. There are two things to check. First, any caller that uses named arguments such as effectType_: would break, so I'll search for those. Second, WaitForEffectTrigger is virtual, so subclasses that override it keep their own parameter names. They still compile, but they should probably be renamed too for consistency. I also need to make sure none of the new names hides a field or property on Actor, for example a member called duration or effectValue, inside these bodies. No new test is needed beyond the existing ones and a clean compile.